The storage API names its persistence operations in a misleading way. Saving a new entity is called Subscribe, saving changes to an existing one is called Unsubscribe, and deleting is called Duplicate. Anyone reading the import code or the commands misreads what each call does. The calls should read as add, update and delete so that callers are clear about what actually happens.

In the import code, newly created labels, sidebar items and snippets go to storage through Subscribe. Groups that have just had a snippet attached go back through Unsubscribe. The comment about group handling repeats the confusion, since it says each group "is passed to Unsubscribe". The same pattern runs through the commands and view models. Unsubscribe is really a save of a modified entity, and TrashSnippetsCommand calls Duplicate to remove a snippet. The behaviour is fine; the names simply don't describe it. I'm renaming the storage methods to Add, Update and Delete instead of adding wrappers, because aliases would leave both vocabularies around.

The storage interface and its implementations probably need the matching rename, and every caller has to move with it. That includes the comments that name the old calls, such as the one in RemoveSnippetFromGroupCommand. Ordering stays as it is: the snippet is added before its groups are attached, and group names that find no item are still skipped. Tests should pin down that import adds each new entity exactly once, that a matched group is updated after the snippet joins it, and that trashing a snippet deletes it.